When the hero manager list is sorted by Crit, the value shown beside each hero's level ends in a literal "BarHero-217" instead of a percent sign. The Crit sort should show a clean percentage, and a test should guard the per-sort stat column.

In BarHeroManager's sort switch, the Crit case sets state_name2 from the localized "BARHERO-29" string. It then fills state_value2 with the luck value times 100, formatted, and appends the text "BarHero-217". That looks like a string key that was never looked up, so it shows up raw on screen. The suffix is meant to be a percent sign. I'll append "%" directly rather than route it through i18N_Controller, because a percent sign needs no translation and the neighbouring formatting already works on plain numbers.

The existing sort test only checks the sort label and row order. I'll extend it to take the first row's BarHeroManager from the LoopScrollRect content. With the Level sort, it should expect "Attack" and the integer power as the second stat. After picking "Item 7: Crit" it should expect "Crit" and a value ending in "%". Then it switches back to "Item 3: Level" so the later btn_sort assertions still run against the same sort state as before.